The window has five diagrams: speed test, sensor data, the line and pie analysis views, and speed analysis. Each place that treats all of them alike writes the list out again by hand, and the order is not always the same. When a diagram is added or removed, one of these places is easily missed. Every such place should work from a single list of the window's diagrams.

Right now GetShownGraph and the method that sets the move/resize mode each build their own inline ZedGraphControl array: zedGraphSpeed, zedGraphSensorData, zedGraphAnalyzeLine, zedGraphAnalyzePie, zedGraphSpeedAnalyzing. Another file of the same form class builds a third copy to apply line width and points to existing curves, and there the last three come in a different order. This is only duplication, but it is the kind that drifts: a new graph added to two copies would silently lose panning or styling in the third. I'll add a private read-only property, AllGraphs, in the "Diagram tools" region and have all three loops use it. I prefer a property over a readonly field because a field initializer cannot refer to the designer's controls, which are instance fields set up in InitializeComponent. The property builds a fresh array on each call, which is cheap for five items.

One thing to check is order. GetShownGraph returns the first visible graph. Its order stays the same, so its behaviour is unchanged. The curve-styling loop touches every graph regardless of order, so the new order there doesn't matter. A test could assert that AllGraphs holds exactly the five controls and that switching modes sets PanButtons and ZoomButtons on each of them.